On the match rank result screen, after a rank-up, a later tap can open the rank-up animation a second time. When the rank does not change, the rank point display looks reset: the slider sits empty and the label shows the full need for the next rank instead of the remaining points. Both should reflect the player's real progress.

In the rank-up branch the coroutine calls ShowRankUpAnimationView, whose finish callback starts the next pass. It then drops through to stop the sound and set sceneState to ViewRankPointFinished. The existing comment says a later tap while isRankUp is still set opens the animation again. I will stop the sound and yield break right after opening the animation. That keeps the state from reaching ViewRankPointFinished on that pass, and it leaves the next step to the callback. I will reword the comment so it says the state is not reached right after a rank-up. I still need to check that the animation callback itself advances sceneState correctly and clears isRankUp, because nothing else now does.

In the no-change branch, the slider is forced to 0 and the label shows RankUpNeedPoint. I will read CurrentRankGetPoint as well and set the slider to gained divided by needed, cast to float. The label will show need minus gained, and ring_rank stays as it is. One open question is whether RankUpNeedPoint can be zero, for example at max rank, since the division would then be invalid. A test should check that a rank-up opens the animation only once, and that the slider and label are right for a user with partial points.